The shop's coin and gem tabs have no real content. The gem tab lists no gem products, so players cannot buy gems, and the legend pack, the only offer that gives coins, cannot be reached from the shop. The gem tab should list the gem products. Both the coin and gem tabs should show a labelled legend-pack button that opens the pack offer, so players can spend money where they expect to.

Today, switching tabs in ItemView fills itemList for the shoe and boost tabs and otherList for the others tab, then plays the tab sound. Nothing populates the coin or gem tabs. I'll add a third SimpleVList, gemsList, wired in the prefab. Following the otherList pattern, it gets a data provider from GemsItemProxy.instance.itemList only when the tab is GEMS_TAB, and null otherwise, so stale rows don't linger across tab switches. The rows are GemsItemRender, which handles the store price and purchase itself. I'm not building a separate pack list: the legend pack is a single offer, so a "pack" child toggled active on COINS_TAB or GEMS_TAB is enough. Its label comes from LM.getText("legend_pack") and is set each time the tab changes. A new onPack handler plays the click sound and opens PackView.create(). The class summary needs updating to describe the gem rows and the pack.

The prefab must gain the "pack" child with a "Text" child and the onPack click binding, and gemsList must be assigned. Otherwise transform.Find returns null and the access on it throws on every tab switch, including the shoe tabs. A check should confirm three things: the pack is hidden on the shoes, boosts and others tabs; gem rows appear only on the gem tab; and leaving the gem tab clears them.